The player's forward/back speed comes from a bare literal 10 buried in the movement code. That makes it hard to find and tune. The speed should come from one named, readable setting on the player, while the current behaviour stays unchanged.

Right now the movement code builds moveDirection from the vertical joystick axis only, converts it to world space with TransformDirection, and then scales it by the bare literal 10. The comment explains that this deliberately avoids moveSpeedForward, so IntializeParamters cannot alter the speed. That intent is fine, but a magic number inline hides the value. I want the scale to read from moveSpeed, and the comment to say that moveSpeed holds a fixed 10. Gravity is then subtracted from moveDirection.y after the scaling, so it is unaffected.

I am not switching to moveSpeedForward, even though the code suggests it as the obvious alternative. Doing so would let IntializeParamters change speed, which is exactly what the comment rules out. moveSpeed probably needs to be declared, or checked, as a field with value 10. I also need to confirm that IntializeParamters never assigns it. A test should pin down that full forward input still yields a horizontal speed of 10, the same as before.